The "In" and "Out" quantity fields on this stock movement-style entity are stored as single-precision floats (SQL "real"). Summing and comparing them introduces rounding errors in balances. They should be stored as exact decimal values so totals stay accurate.

Right now the model snapshot maps the "In" and "Out" properties as float with column type "real". This entity carries a required nvarchar(450) key column, a PurchaseInvoiceId, Notes and ModifiedDate, so it is probably an inventory movement record. Single-precision floats cannot represent many decimal fractions exactly. Running totals of In minus Out then drift, and equality checks against zero fail. Switching the CLR type to decimal and the column to decimal(18, 2) gives exact base-10 arithmetic. Double would only shrink the error, not remove it.

Since this is the migrations snapshot, the entity class needs its properties changed to decimal. The precision is probably configured in the model, via attribute or fluent API. A new migration must alter both columns. Any code that does float arithmetic on these values, plus DTOs and view models, still needs a look. Two decimal places will round anything finer, so I should confirm quantities never need more precision. A test should check that repeated fractional movements sum to an exact balance.